When a database backup or restore runs through S7DBBFasada, WykonajBackupBazy and OdtworzBazeZBackupu take a progress-handler parameter. The existing round-trip test passes null there, so nothing checks that callers get progress at all. Callers need steady progress reports during both the backup and the restore, every 10 percent with 10 reports per operation, so that long operations can show a progress bar. The test should prove this, not just that the backup file exists and the data comes back intact.

The round-trip test backs up the database into a BAK folder under _Katalog. It then changes Uprawnienie and Kontakt, restores from the .bak file, and compares the rows with the earlier snapshot. Both facade calls get null for the SMO PercentCompleteEventHandler argument. So the progress path is never used, and a broken or missing hookup of PercentComplete inside the facade would go unnoticed. The argument 10 passed to WykonajBackupBazy is probably the STATS interval. If so, SMO should raise the event at 10, 20, and on up to 100. Whether the facade really sets PercentCompleteNotification and subscribes the handler for both backup and restore still needs a look. Any missing wiring has to be fixed in the facade, which is likely part of this work.

I will collect the Percent values into a List<int> through one handler and pass that handler to both calls. Using one shared list keeps it simple and lets me check the total after the restore. The handler probably fires on an SMO worker thread while CzekajNaKoniec waits, so I take a lock on the list when I add to it. After the backup, the list should equal exactly 10, 20, and so on up to 100, in that order. This catches gaps, duplicates, and a wrong interval.

For the restore, OdtworzBazeZBackupu has no interval argument in its signature. I am assuming the facade uses the same 10% step there. Asserting that the count reaches 20 is enough to show the restore also reports ten times, without restating the sequence. The existing checks on file existence and on data equality after the restore stay as they are.